If you press a component's canvas button and release the mouse somewhere off it, the button stays armed. The next solution of any kind then runs the button's action, for example baking a model. A press that ends off the button should cancel cleanly and do nothing.

In the mouse-up handler, hitting rec0 expires the solution while Activate is still true, then clears it. Hitting rec1 does the same for Activate2. The first branch does not check whether Activate is set, and the second does not check Activate2. The bigger problem is a release outside both rectangles: no branch runs, so the flag set on mouse-down stays true. Whatever solution comes next reads ButtonActivate() as true and performs the action. I'll make each branch require its own flag. A release on a button that was never pressed down then won't trigger a solve. After both branches I'll add a fallback: if either flag is still set, clear both, refresh, and return Release, all without expiring.

If neither flag is set, the release still falls through to whatever follows these branches, as it does today. The test should press inside the button strip, release far away, run a fresh solution, and assert that the bake component's "Succeeded" output is empty.